Two texture-painting problems need fixing. When the grayscale brightness map is applied only partly, painted spots come out too dark instead of blending toward the plain brightened color. Copying body parts from one texture to another through a mask reports success, but the destination texture never visibly changes. Both break painting results users see.

In the spot painting path, multiplyCoeff is grayscaleMapTextureApplyCoeff times the pixel's brightness divided by grayscaleMapTextureAverageBrightness. When the apply coefficient is below 1, the rest of the weight disappears instead of going to an unmodified factor. So a coefficient of 0 gives a multiplier of 0, a black spot, rather than colorBrightened unchanged. The fix is a linear blend: add (1 − coeff) times 1. At coeff 1 this is the old behaviour; at coeff 0 the multiplier is exactly 1. A test should check those two endpoints and a midpoint.

The texture overload of the copy reads pixels with GetPixels32 and passes the arrays to CopyBodyParts. It returns that method's result but never writes destTexturePixels back, so the copy only touches a temporary array. I'll call SetPixels32 and Apply on destTexture, but only when CopyBodyParts returns true, to skip a needless upload when nothing was copied. A test should check that destination pixels under the chosen mask parts match the source after a successful copy.